Resizing an image to fit an upper-limit size gives the wrong dimensions whenever that limit is not square. Landscape images are scaled to the limit's height and portrait images to its width. Each image should be scaled so its longer side matches the matching side of the limit, keeping the aspect ratio.

The resize logic branches on orientation. When PixelHeight is less than PixelWidth (landscape), it sets newWidth from upperLimit.Height and derives newHeight proportionally. The other branch, covering portrait and square images, sets newHeight from upperLimit.Width. The two axes are swapped. With a square limit nothing looks wrong, but a limit such as wide-and-short scales a landscape image to the short dimension and a portrait image to the long one. Either the image ends up smaller than it should be or it overshoots the limit. zoomXRate and zoomYRate are computed from these sizes, so they inherit the error.

The smallest correct fix is to pair each axis with its own limit: newWidth from upperLimit.Width and newHeight from upperLimit.Height. The derived dimension and the zoom rates keep their existing formulas.

There is a known gap I am leaving for later. Fitting only the longer side can still let the other side exceed the limit when the limit's aspect ratio differs strongly from the image's. The integer division truncation also stays as it is.

A test should use a non-square limit with one landscape and one portrait source. It should assert the resulting width and height and the zoom rates.